Two problems in the photo viewer. After a successful export, the exported file opens automatically through a leftover "open it in Google Earth" testing line, which users don't want. And when zooming, the view doesn't scroll to the intended point whenever the zoomed picture overflows the panel.

The export branch has an Else that runs Process.Start on ExportFileDialog1.FileName. The comment says it is only for testing, so the file opens in whatever app handles its type after every export that takes this Else branch. That is surprising to users, so I'm dropping the Else branch entirely. The Try/Catch that shows a MsgBox on error in the other branch stays as it is.

The zoom bug is about operator precedence in VB. In the condition before setting pb.AutoScrollPosition, Not binds tighter than And. So the code reads "width does not fit AND height fits," not "the picture does not fit." A picture that overflows only vertically, or in both directions, never gets scrolled. I'll put the whole And expression in parentheses so Not applies to all of it. Then it scrolls whenever either dimension exceeds pb.Parent, and skips scrolling only when both fit. I'll update the comment to match.

A test should zoom a tall image so it overflows vertically only, then both ways, and confirm the scroll lands at iNewH and iNewV. Exporting should no longer open the file.